When completing an action in the Durak game, the player lookup by id can find no match. The code then fails on a null player instead of reporting failure. When no player matches `action.PlayerId`, the call should resolve its result as false rather than crash.

The loop walks the player iterator and keeps the last player whose `Id` equals `this.action.PlayerId`. There is no break, so duplicates resolve to the last match. If nothing matches, `player` stays null. The next statement then dereferences `player.Zones` to fetch the "Hand" zone, which throws inside this callback. The caller's `deferred` is probably never resolved, so it hangs or errors in an unclear way. The existing comment even says the next line fails.

I'll add a null check right after the loop. It resolves `this.deferred` with false and returns null, so the zone lookup and the follow-up continuation never run. Resolving with false matches what a failed completion should report to the caller, and throwing or rejecting would not. I'll update the comment to describe this. The last-match behaviour stays unchanged. A test should complete an action whose `PlayerId` matches no player and check that the deferred resolves to false and `GetZoneByNameAsync` is never called.